The game no longer compiles. The main game class is declared as partial in one source file but not in this one. Several constants and fields are declared in more than one file. Every file also imports the XNA GamerServices namespace, which the framework we are moving to does not provide. Options and map saves also build Windows-only backslash paths. I want the project to build again and its saves to work off Windows.

Today this file declares Game1 without the partial modifier, while the tile-initialisation file declares it as partial. The compiler rejects that mix. Both files also declare NumOfArmorTypes, NumOfBackingTypes, NumOfGameInstructions, NameDataBaseSize and ParallaxRatio, so even with partial on both there are duplicate-member errors. I am making this declaration partial and taking the constants and the text-table fields out of here. Where the surviving single definitions live still needs a look. They must keep their current values, because the tile code takes stats and array indices from them; the tree trunk's Life and Value, for example, come from NumOfGameInstructions. The same goes for WaterLevel, NumOfGameObjects and the tile, colour and particle arrays. The GamerServices using is only an import, so I am dropping it from every file. Anything that actually called into it would then fail to compile, which is worth checking.

The interface and mouse-input methods get empty bodies in their own partial file for now. The save paths switch to forward slashes, which .NET accepts on Windows as well. A test should round-trip options and a map save and confirm that constant-driven tile stats are unchanged.